When a device reports a null encoding mode, a Q-SYS refresh should not blank the bitrate and connection feedback already shown for the HB and HX streams. The last good values should stay in place, so a device that leaves the field empty does not wipe the encoder status on the panel.

The encoding-mode read in PollQsys stores its section, and the stream feedback such as HbBitrateBps, HbConnections and HxBitrateBps comes from the encoder sections. I suspect that when encode_mode comes back null, the apply path treats it as "no stream active" and clears or rewrites those feedbacks. That probably happens in the code that maps encoding mode onto per-stream state, and I still need to check it there. The fix I want is for a null or missing mode to leave the existing feedback alone, not to guess a default mode. Guessing a mode could wrongly blank one stream. Other refreshes, like a real mode change, should still behave as before.

The test builds on the existing rename and bitrate step. It sets encode_mode to null on the simulated device and calls RefreshQsys. It then waits until the encodingMode section shows {"encode_mode":null}, which proves the read was applied. Finally it checks that the three feedbacks still read 148000000, 2 and 6100000. Waiting on the section first keeps the test from passing before the refresh has actually landed.